Tests that check a UI action is refused currently send the command and then search the whole accumulated run output for "can't be pressed now". That check can pass on an earlier refusal, and it does not tie the refusal to the command just sent. Refusal checks should be precise and read cleanly.

Today the Music Room test in ExtrasTests sends two commands in one run.Do call, ExtrasButtonSelected 00 and InitiateSelectedSection MusicRoom. It then asserts that run.Output contains "can't be pressed now". Because Output holds everything from the run, the assertion does not show which command was refused, or whether the refusal came from this step at all. JournalTests has the same pattern with RelationshipControllerScript.CharacterSelected. I want to replace it with a run.Refuses helper that takes a single command and returns whether that command was refused. The helper probably checks only the output produced by that command. That is better than clearing Output or adding more substring checks at each call site.

This means splitting the Extras call. The button selection goes through Refuses. InitiateSelectedSection still runs through Do, because the test goes on to expect "no public method InitiateSelectedSection" and a null MusicRoom. The journal test's later check that the Isabella Santos text is still present stays the same. Every other place that uses the old substring check still needs a look.